The setters for the last update-check time and the auto-check-update option write to the application settings with explicit casts that do nothing. This noise makes the property code harder to read. Both values should be stored directly, with behaviour unchanged.

In the LastDateTimeCheckUpdate and AutoCheckUpdate setters, the new value is stored in the backing field, a property change is raised, and the value is written into StartWin8.Properties.Settings.Default under the matching key. Only that write carries a cast, (System.DateTime)value and (bool)value. Because value is probably already typed as DateTime and bool, the casts change nothing at run time. The settings indexer takes object, so the value gets boxed either way.

I am dropping the casts rather than rewriting the setters to use the strongly typed settings properties. That keeps the string-keyed style the rest of the class probably uses and keeps the change small. One thing to confirm is that neither property is nullable. If it were, removing the cast would let a null through where the cast would have thrown. The setting of ConfigureWraper.Configure.SettingsChanged to true stays as it is. A test should set each property and check that the stored setting equals the new value with the right type, and that SettingsChanged becomes true.